The card mix page still reaches the text-resource manager and the outside item-buy helper through the full `Util.` qualification at every call. Related pages (season battle mode, the new shop, the login helpers) are being moved off these qualified references in the same effort. Until the card mix page follows, it stays inconsistent with them and is likely to break as those types move. Every popup title and message, the sort dropdown, the "use" label and the mix-fortune purchase path must keep showing the same localized text and behaving exactly as before.

Today the card mix page calls `Util.BpTextResourceManager.GetInstance()` wherever it needs a localized string. That covers the "Usetextlabel" text with key "SingleModePage_text6_2", the six sort options from "TeamManagerment_text47_1" in the setup code and again when the sort dropdown is rebuilt, and every caution and warning popup in the mix checks. The popups include the Platinum/Legend/Elite confirmation, the level-2-or-higher card warning, the chance-item prompts that nest "CardUpgradePopup_text80" or "text81" around text74 through text78, and the equip caution. The mix-fortune branch near the end also goes through `Util.OutsidItemBuy_Util` to set `m_ItemBuyType` to `eType.MixFortune` and call `Set_MixFortuneBox()`.

The surrounding work strips `Util.` from exactly these kinds of references. Other files now write `BpTextResourceManager`, `PopupCtrl`, `Director.MenuDirector` and `Game_Setting` without it, and unused `using` lines are being dropped. It is probably a namespace cleanup, perhaps with some of these types being relocated. I still need to check where `BpTextResourceManager` and `OutsidItemBuy_Util` end up and confirm this file's `using` directives resolve the bare names to the same types. If either type has left `Util`, the old qualified form stops compiling. If it hasn't, the short form is only a consistency change and is harmless.

I'll make the simplest edit: drop the prefix at each call site of those two types and change nothing else. I considered adding a `using` alias or a local helper that wraps `GetStringWithKey`. That would shrink the very long popup lines, but it adds a new name the other pages don't use and spreads the change beyond what the sibling files are doing. I'm deliberately leaving `Util.PopupBox` qualified, because the other files keep it qualified too. Changing it would need its own check of where that type lives, which isn't part of this task.

The edge cases are in the nested calls and the enum. In the chance prompts, the inner `GetStringWithKey("CardUpgradePopup_text7x")` result is passed as the format argument to the outer call. I must shorten the inner and outer references in the same way and keep the arguments in the same order. `OutsidItemBuy_Util.eType.MixFortune` is a nested enum, so its qualification has to follow the outer type name. The trailing popup arguments (`-1000, 0, false, true`) and the callbacks (`Checking_CardMixEvent`, `CardMixEvnet`, `CardMixEvnet2`, `CardMixEvnet3`, `WarningBox_Event`) must remain as they are. I also need to catch every occurrence, including the duplicated equip-caution blocks in several handlers and the second chance-check method. A single leftover `Util.BpTextResourceManager` would fail to compile if the type has moved.

Nothing else in this file should change. Sibling pages are handled separately, and any other callers in the project that still use the qualified form need a search once the types settle.

A test should pin down that behaviour is identical. The page should compile with no remaining qualified references to the two types. The sort dropdown should still hold six items, with its value set from "TeamManagerment_text47_1". Each mix check should still raise the same popup with the same title, message, icon and callback. The mix-fortune branch should still set the buy type to MixFortune before opening the fortune box.